The test fixture assumes the mod's saves folder sits at config/Captain of Industry/Saves under the test's config root. When the game's application-data folder has a different name, the saves-folder assertions look in the wrong place. The tests should find whatever folder the game actually uses, so they stop depending on a fixed name.

Right now the fixture builds GameSavesFolder by hand from Root, "config", "Captain of Industry" and "Saves". It does this before GameHost.Start runs, so the path is a guess, not something the game produced. The mod keeps its copy in the game's own folder under the user's application data. If that folder's name differs from the hardcoded string, every check against GameSavesFolder points at a folder that doesn't exist. I'd rather not replace one hardcoded name with another.

So I'll set GameSavesFolder after the host starts. I'll list the directories under Root/config and take the single one with Linq's Single(), then append "Saves". Single() throws if there are zero folders or more than one, and that's what I want: an unexpected layout fails loudly instead of being picked at random. I need to add the System.Linq using. Tests that read GameSavesFolder should still pass against the discovered path. Other tests should probably also stop hardcoding names the game may change, as the inspector-title assertion is already being loosened elsewhere.